The settings pages are not covered by tests, and the channel view model is tied to how the recording shortcut setting is stored. In General Settings the shortcut is chosen by name, such as "Seamless" or "Chunking", and that choice should be stored as the name. Each channel's polling loop should notice a changed choice and refresh whether seamless and chunking are available, without converting the setting to a keyboard key. Along the way, unused namespace imports and a few awkward calls in the channel view model should be tidied so it reads cleanly and builds in the test setup.

In the channel view model's polling loop, the code casts Settings.Default.RecordingShortcutButton to Key, compares it with _lastRecordingShortcutButton, and on a difference stores it and raises change notifications for IsSeamlessAvailable and IsChunkingAvailable. The new settings tests write the setting as a string ("Chunking", "Seamless"), so the value is now a mode name rather than a key code, and the cast no longer fits. I compare and assign the setting directly. The field _lastRecordingShortcutButton probably has to become the same type as the setting, and I still need to check its declaration and any other readers of the setting. A string compared with != gives value equality, so a change is detected only when the name actually differs, which matches the current behaviour.

While in this file I drop imports that nothing here uses: MahApps dialogs, the Dialogs, MainMenu and Repository view model namespaces, and mResUILibrary.ViewModels. I also give CreateXmlForNewClip's validationOnly parameter a default of false, so callers that only create a clip can omit it. I pass false explicitly to UpdateClipList in the polling loop so the intended mode is visible at the call. I still need to look at UpdateClipList's signature to confirm that false keeps the current behaviour. The companion file gets a similar import cleanup, and its out-timecode sum is built as an explicit MresTimecode that keeps frame rate, drop frame and date and advances frame position by the clip duration.

Tests should pin down that General Settings starts on the stored name, writes a new choice back as a string, and that the storage page follows repository add and delete events. The channel's re-notification on a changed shortcut is harder to test directly. It probably deserves a check later.